The Ring behaviour's code misnames what it animates. The method and locals called "offset" actually read and write the material's texture scale (mainTextureScale), not its texture offset. Anyone reading Update or the ramp method could reasonably think the ring's texture is scrolling when it is really being stretched, which makes the pulsing effect harder to understand and tune. Please make the names describe what is really being ramped. Runtime behaviour should stay exactly the same. This is part of a wider pass to give misleading or cryptic names clearer ones.

In Update, the Ring calls RampAlpha, RampOffset and RampColor. Afterwards it reads the material's _TintColor and its mainTextureScale into a local named currentMaterialOffset. It flips currentScale to 2 when that value's y equals 1, and back to 1 when y equals 2. RampOffset lerps mainTextureScale.y toward currentScale at scaleLerpSpeed and writes it back. Everything here concerns the texture's scale, and the target field is already called currentScale. The "offset" wording is simply wrong, and the risk is confusing it with mainTextureOffset, which is a different property.

The fix is a pure rename. RampOffset becomes RampScale, and both locals become currentMaterialScale, matching currentScale and scaleLerpSpeed. I am not switching the code over to mainTextureOffset. The ring's current look depends on scale, and the brief is to leave behaviour unchanged. The rename keeps the call order in Update as it is, so the comment saying this frame's ramps use the previous targets still holds. The exact float comparisons against 1 and 2 stay as they are. I am not touching them here, but an asymptotic lerp probably never hits those values exactly, and that is worth a separate look.

RampScale is private and is only called from Update here. I should still search the project for RampOffset, for example string-based calls such as SendMessage or Invoke, before renaming it. For tests there is no new logic to pin down. A check that mainTextureScale.y still moves toward currentScale each frame, while mainTextureOffset stays untouched, would confirm nothing changed.